A unit's damage tally silently overflows over a long match. A main base under a long siege can take more total damage than the tally can count, so its totals wrap and the damage reports come out wrong. The tally should hold the true sums for the whole match.

DamageTally stores fp raw values summed as ints. That covers the 25 Cells and the Raw, Offered, Applied and Bonus fields of each UnitDealt row. A 16.16 raw int tops out a little above 32,767 whole points, and a base being worn down over a long match passes that easily. One scenario: 400 hits of 100, with shields refilled between them, offers 40,000 raw. Rescaling to whole units would keep ints but lose the fractional damage the analyzers compare. So I widen every accumulator to long instead.

With longs, 25 Cells take 200 bytes and no longer fit FixedList128Bytes, so they move to FixedList256Bytes. A UnitDealt row grows from 20 to 40 bytes, and FixedList256Bytes still holds six rows, the same as before. The "Length below Size" initialization rule stays as it is. Code that adds into these fields or reads them probably still casts to or from int and needs a look. The test should drive one attacker past the int limit and check the Raw and Applied cells and the Dealt row's Raw against the exact totals.